When two favourite collections share the same connection caption, the favourites menu shows only the items from whichever collection is processed last; the earlier collection's favourites silently disappear. Collections with the same caption should appear together as one group, with all their favourites kept, so users don't lose entries from their menu.

In the loop over UserSettings.Favourites, the first time a favouriteCollectionKey is met it goes into the local dictionary, and a brand-new list holding the current publishedFile is stored in m_oAllFavourites under connectionCaption by indexer. Later files for the same key take the else branch. The trouble is that the indexer assignment overwrites whatever list already sits under that caption. So when a second collection key maps to the same caption, its fresh list replaces the first key's list, and only the later key's items survive.

The fix I want is to look up connectionCaption in m_oAllFavourites first and reuse the existing list, creating and storing a new one only when none exists. Items then accumulate under the shared caption. I'll update the comment above the dictionary to say this too. I still need to check that the else branch appends to the list for that caption rather than keeping its own reference. A test should set up two collection keys with the same caption and confirm the group holds both keys' files. It should also confirm that distinct captions still get separate lists, and that a caption seen only once behaves as before.